The native allocation helpers in Module don't work. Calling Module.@new or Module.delete fails at runtime because neither import resolves to a real native export. Buffers can't be allocated for native calls or released afterwards. Both should bind to a working matching allocate/free pair so memory from one is correctly released by the other.

Right now delete is declared as a StdCall import from KERNEL32.dll with no EntryPoint, so the runtime looks for an export literally named "delete" there. I don't think kernel32 has one. @new imports from msvcrt.dll under the name "new", and msvcrt doesn't export a plain "new" either; the C++ operator is mangled. Both calls probably throw EntryPointNotFoundException the first time they run. The managed names have to stay, since callers use them, and @new is a keyword escape, so I keep both names and set EntryPoint to map them onto the CRT. @new becomes malloc and delete becomes free, both from msvcrt.dll with Cdecl. That matches the calling convention the other msvcrt imports here already use. It also keeps allocation and release on the same heap, as the doc comment requires. Mixing a kernel32 heap call with a CRT allocator would break that pairing. malloc doesn't zero memory, which matches the existing comment about writing a terminator.

I still need to check that the native helpers the comment mentions really allocate from the msvcrt heap, so delete is the right release for their pointers too. A test should allocate a small buffer with @new, assert it is non-null, and pass it to delete. That proves both entry points resolve and pair without throwing.